Under Mono, opening an add-in screen does nothing useful. The add-in hosting code hands its holder window to the host through user32's SetParent, which is not available there, so the call fails and the screen never appears. On Windows the screens must keep showing inside their host as they do now. Under Mono they should still open in a usable, sensibly sized window that the user can resize. The process should end once the last such window is closed, so nothing is left running with no visible UI.

Today `SetParent` in the add-in base class is a bare `DllImport` of user32's SetParent. Callers hand it the holder's handle and the host's handle and rely on the native call. Under Mono that entry point is missing, so the call throws `EntryPointNotFoundException` or `DllNotFoundException` and the add-in screen is lost. Other places in the project are already being wrapped to catch `EntryPointNotFoundException`, for example EnumWindows and SetProcessWorkingSetSize. The add-in path needs the same care, but unlike those calls it can't just be skipped, because the screen must still be visible.

I'll make the import private as `NativeSetParent` and keep a public managed `SetParent` with the same signature, so callers don't change. When both handles resolve through `Control.FromHandle`, meaning the host lives in this process, I add the holder to the host's `Controls`. That works on both platforms and avoids user32 entirely. Otherwise I try the native call. Only if it throws one of the two missing-entry exceptions do I show the holder in a `Form` of its own. If the holder is already inside a Form, I just show and activate that Form instead of wrapping it again.

When the holder is smaller than 400×300 I size the window to 1000×650; otherwise it takes the holder's size. The inner screens get anchored on all sides and sized slightly larger than the client area, so they fill the window and follow its resizing. A static counter of own windows calls `Application.Exit` when the last one closes. The close handler also removes the holder from the Form first, so the holder isn't disposed along with it. One difference to check with callers: the managed path returns the new parent, while the native call returns the previous one. I need to see whether any caller reads that value. A test should cover both paths: in-process parenting, and the fallback window's sizing, reuse and exit-on-last-close.